On the Arcade BIOS the splash screen should ask for a coin whenever no credits are in, and say PRESS START otherwise. Freeplay should no longer turn the prompt into PRESS START. The splash test also needs to match how the game is really run as -arcade. Today it flips the BIOS in the middle of a console session, which arcade players never see.

Today the splash test boots normally and checks that the prompt blinks on a 0.5 s period, flipping every 29 to 31 steps, and shows hud[13]. It then sets SKMain.s_bios to Arcade partway through the session and steps once to see hud[11]. It also checks that s_freeplay brings back hud[13]. The freeplay branch is going away, so the prompt should depend only on the BIOS and s_credits. The mid-session switch also differs from what an arcade cabinet does, which is boot straight into arcade mode.

So the arcade half of the test restarts with GameRun.Start, sets the Arcade BIOS, and runs with GameRun.Reach up to Intro. Because that is a fresh splash, I have to look up SplashScript's rdr_message and reload the hud sprites again. The test should then pin INSERT COIN (hud[11]) with zero credits and PRESS START (hud[13]) once s_credits is 1. The comment above the test should stop mentioning freeplay. Other tests that set s_freeplay probably need a look too.